Fast-forwarding a dish while it cooks always takes 100 coins from the player, even when they hold fewer than that, so the balance can go negative. A player who cannot afford fast-forward should keep their coins unchanged. The club rules test needs to cover that case.

Today the "FastForwardCooking" case in Gameplay subtracts 100 from GameConstants.TotalCoins with no check. It then refreshes CoinsText and hides the fast-forward button, so a player holding 50 coins drops to -50. The fix belongs in the game code. The case should break out early when TotalCoins is below 100, which also leaves the button and the coin text as they are. I prefer guarding the handler over hiding the button up front, because the button press still reaches the handler whatever the UI shows. Exactly 100 coins should still be enough.

In the existing ClubRulesTests scenario for order 1 ("Cuba_Libre" for Linda Moore), I set TotalCoins to 50 before preparing. I add a FastForward press between Prepare and the wait, then assert the total is still 50. The remaining cooking timer should then stay in its normal 5–7 range and appear in "DishTimer". That shows the cooking was not sped up either.